The migrator's main form carries small pieces of dead or misleading code. A PDF content byte object is fetched for each page and never used. A font style flag is ORed with itself. Two dialog results from the completion message boxes are cast and stored but never read, and so is a message box result in the folder check. A constant string is wrapped in String.Format for no reason. The temp-file cleanup helper's name suggests it empties a folder, but it only removes the fixed temp files. Clean these up so the code says what it does, with no change in behaviour.

The form has collected noise over time. In the watermarking loop over pages 1 to pages, each iteration calls stamper.GetUnderContent(p) into cb, and nothing reads cb afterwards. The image watermark font is built with FontStyle.Bold | FontStyle.Bold, which is plain Bold. After conversion, the two TopMostMessageBox.Show invocations through this.Invoke are cast to DialogResult and stored in result1 and result2, and the folder-count check stores MessageBox.Show's return in result. None of those variables is used. OnRegeneratePdfClick passes a literal with no placeholders through String.Format.

The one part that is more than cosmetic is GetUnderContent. On a stamper it probably creates or prepares an under-content layer for the page even when nothing is drawn into it. I need to confirm the watermark is drawn through some other content byte further down the loop and does not rely on this call, so that the output PDF still looks the same. Removing the call avoids per-page work that adds nothing.

For the message boxes I keep the this.Invoke calls. The comment explains they must run on the UI thread because the box is modal. I only drop the casts and the assignments. The Yes/No box in OnRegeneratePdfClick does use its result, so it stays as it is. The Format call becomes the plain literal.

The rename is the one change that touches another file. DeleteContentsofFolder only deletes files matching "tempFile.*" in Path.GetTempPath(), which its summary already describes as the fixed temp files ConvertDocument leaves. DeleteTempFiles fits that. The method is private, so the rename reaches only its definition and this call site. I should still search the project for any other callers before renaming.

These changes should leave behaviour unchanged, so the main thing to check is that output stays the same. A watermarked PDF from a multi-page file, including a rotated page, should look the same as before. The image watermark should still be bold Arial at 40 pixels. The completion dialogs should still appear in order, the second one only when addWatermark is true. The temp files should still be removed after a run.